Calls to the main timeline lookup in this file use the fully qualified K3Daten.Data.dbLookUp path. That is inconsistent with the cleanup going on across the data layer, where qualifiers and unused usings are being tidied. The calls should use the short name and behave exactly as before.

In the two places that fetch a main timeline entry, the code calls K3Daten.Data.dbLookUp.getMaintimelineByGuid(strGuidString). If that returns null, it creates a new tblKursTimelineMainEntry under the configured GUID. This file sits in namespace K3Daten, and other files in the project are dropping redundant usings and explicit qualifiers, for example a bare streamHelper in place of GlobalInstances.streamHelper. So I want both lookups to read dbLookUp.getMaintimelineByGuid.

The short name only works if it resolves to the same method. I still need to confirm where dbLookUp ends up: either a K3Daten.Data using in this file, or a dbLookUp reachable directly from K3Daten. I also have to make sure no other dbLookUp in scope, from another namespace or a member of this class, makes the name ambiguous or binds to something else. Behaviour should not change. A build that compiles, plus the existing paths that create a main timeline entry on first use and reuse it after that, should be enough to confirm it.